Several timing values in SuaraBola are written as multiplications, such as 0.3f * 3.0f and 0.2f * 15.5f, instead of the seconds they mean. The comments give the real durations, and the code should state them directly so readers can match each value to its comment without doing arithmetic.

In the Update logic, rollingWaktu is reset to 0.3f * 3.0f whenever it counts down to zero or below. That reset drives the best-score sync, which reads "jumlahSkor" and "jagoanMaks" from PlayerPrefs. Further down, after "MusikAsik" is unloaded, two Invoke calls are scheduled with delays of 0.2f * 15.5f and 0.2f * 8.0f. The comments already describe these as 0.9, 3.1 and 1.6 seconds, but a reader has to multiply to confirm it. I am replacing each expression with its plain product: 0.9f, 3.1f and 1.6f. I am not pulling them into named constants, because these are one-off values and the comments beside them already explain what they do.

Behaviour should stay the same. The only risk is a float rounding difference between the product and the literal, and that is far too small to matter at these thresholds. PengantarBalon still fires before PengantarBalonDua. The blink timer in the companion script gets the same treatment, with 2.2f and 4.4f. A test should check the 0.9 second re-arm interval and the order and delays of the two Invoke calls.